The TCP listener in the NetComm server has several robustness problems. An accept callback can fire before the server is marked as running and then silently drop the first connection. New client sessions are written into the connection table without the locking that the close and lookup paths use. If a subscriber's receive handler throws, the whole receive path fails for that client. A socket error other than a peer reset ends the receive chain but leaves a dead session in the table, with no log entry. I want connections accepted reliably, the table kept consistent, handler failures contained and logged, and every socket error to clean up the session.

Right now `Start` calls `BeginAccept` before it sets `IsRun=true`. `AcceptConn` returns at once when `!IsRun`. If a client is already waiting, the callback can run on another thread before the flag flips. That connection is then never handled, and because the early return comes before anything else in `AcceptConn`, probably no further accept gets posted either. Setting the flag first removes that window. In `AcceptConn`, the add-or-replace on `TcpClientsTable` runs with no lock. The comment there admits that `CloseClient` and `GetTcpConnect` take a lock. Accepts and closes happen on different I/O threads, so the table can be mutated concurrently. I'll wrap the null check and the add/replace in `lock (RecvLock)` so all three paths use the same lock. I'll also rewrite the comment to match.

In the receive callback, `recvDataEvent` runs user code directly. If it throws, the exception escapes into the surrounding handlers, and the receive is probably not re-armed, so that client goes deaf. I'll catch around just the event invocation and log with `LogExp.WriteLog`, so one bad handler doesn't break the socket. A broader catch would hide real socket failures, so I'm keeping it narrow.

The `SocketException` branch today calls `CloseClient` only for error 10054. Every other error ends the chain but leaves a stale entry in the table and leaves no trace. I'll close the client for any socket error and log only the codes other than 10054, since a peer reset is routine. A test should check three things: a connection made right at startup is accepted; a throwing subscriber still gets later packets; and a non-10054 socket error removes the channel from `TcpClientsTable`.